The SourceTreeResolver class in DevExpress.SolriNex.StructuralParser has grown into one long file. In it, base-type and inheritance helpers, member and overload lookup, expression and implicit-type resolution, and XAML/ASPX/module handling all sit next to each other with no grouping. That makes it hard to find a method, hard to review changes to one area, and likely to cause merge conflicts when several people work on the resolver at once. The class should be split into several focused source files by area. Every member must keep its exact signature and accessibility, and the public surface and behaviour must not change.

SourceTreeResolver is one file holding a long run of private and public members. Almost all of them are currently stubs that throw NotImplementedException. They fall into a few clear clusters. Some deal with type hierarchy: GetBaseMember, ResolveAllBaseTypes, the base-types cache pair, FindAncestorClassOrStruct and FindAncestorInterface, CheckBaseMemberVirtualModifier. Others deal with member lookup and overloads: FilterMembers, FindInstanceMemberDeclarations, FindExtensionMethodDeclarations, GetArguments, IsMethodGroup, IsArrayIndexer. Another group handles expression-type resolution: the Resolve*Expression methods, the lambda and implicit-variable resolvers, and the System.Xml.Linq helpers such as ResolveSystemXElement. The last group is markup- and language-specific: FindIfXamlFile, FindAspxDeclaration, GetParentAspxVariableOrHtmlAttribute, GetModules, ResolveTypeDefType.

Because these are interleaved, the file reads as one undifferentiated list. Anyone filling in the stubs for one area ends up editing the same file as someone working on another. The need here is purely organisational. Nothing about behaviour is wrong that this work should fix.

The class is probably already declared partial, since the new files would declare `public partial class SourceTreeResolver`. That needs a quick check on the existing declaration. If it is partial, the natural approach is to move each cluster into its own partial file and leave the core in place. The core includes IsLanguageCaseSensitive, GetParentNamespace, FindFirstElementDeclaration, FindLocalDeclaration, FindChildByNameRange, IsAttributeMemberAssignment and ResolveUsingFullName. I could instead extract helper classes, such as a base-type resolver or a member filter. That would force me to change accessibility, thread state through, and redirect call sites, which is real restructuring rather than reorganisation. Partial files keep every member a true member of the same class, so private calls between files keep working unchanged.

I plan four new files. The first holds base types and element typing, including GetElementType, FindElementInCoreAssembly, IsSystemObject, GetResolvePoint and ResolveElementTypeInternal. The second holds member lookup, including GetConstructorsFromType, FindIndexerDeclaration, GetMethodGroupReference and IsImplicitVariable. The third holds expression and type resolution, including ChooseAppropriateType, ResolveLanguagePointerType and the XML helpers. The fourth holds the markup and module helpers. Each gets the same using directives (System, System.Collections, System.Collections.Generic), though only the first needs System.Collections, because ArrayList and Hashtable appear in its signatures.

The edge cases are mechanical. There are two ResolveUnaryOperatorExpression overloads, one taking only the expression and one also taking an operandType; both must land together and neither may be duplicated. FilterMembers and the four XML resolvers are public and must stay public. Everything else stays private by default. Each method must exist in exactly one file, or the compiler will report duplicate definitions. Conversely, a dropped method will only surface as a missing-member error at a call site. Some of these stubs may have no callers at all, in which case a drop would not fail the build. So I have to compare the full member list before and after by name and signature rather than trust the compiler. The new files also have to be included in the project file if it lists sources explicitly. That still needs a look.

For testing, there is no new behaviour to pin down. The main check is that the project builds cleanly. A reflection-based check would also help: list SourceTreeResolver's declared methods, with their parameter types and visibility, and confirm they match the set before the move. Any existing tests that touch the resolver should keep passing unchanged. Since the moved bodies are all NotImplementedException stubs, those tests will behave exactly as they do now.